Saving and reopening a NORSOK N-004 member check file drops the torsional moment (Mt). After a reload the torsion input keeps whatever it showed before, so results can silently differ from what was saved. Mt should be saved and restored like the other inputs, and older files without it must still open.

The restore routine reads a fixed sequence of lines, ending with mSteelThicknesscode, mCmy_N and mCmz_N, then closes the file. It then refills the input boxes, including txtCHSinput_0 and txtCHSinput_1, but never touches txtInput_6. So Mt is never read back, and the torsion check that reads mMtsd probably works from a stale value. The save side needs to write mMtsd after mCmz_N. The BS EN 19902 form has the same gap with mMvtsd and should get the same fix.

Appending Mt as the final line keeps every existing position the same. Guarding that read with an EOF check means older files, which end at Cmz, still load and just keep the current mMtsd. A test should set txtInput_6, save, change it, reopen through the MRU entry, and then assert that mMtsd holds the saved value.